In TOnGoodsShelfDao, the counter that limits how many warehouse signs with no existing rows get skipped is named `i`. That reads like a loop index and hides what it does. Readers should see its purpose from the code alone, and behavior must not change.

The update method starts a counter at 20 and calls it `i`. Inside the loop over signs, a sign is skipped when IsAny finds no TOnGoodsShelf row with that WAREHOUSE_SING and the post-decrement `i-->0` is still true. When the budget is gone, the update runs even if nothing matches. The comment above already explains this, but at the use site `i-->0` looks like an ordinary index check. I'll rename it to `checkBudget` so the condition reads as spending a budget. This is the same clarity pass that renames `tempNum`, `newStr` and similar vague locals elsewhere. I'm not restructuring the loop or reworking the retries logic; only the name changes.

Behavior has to stay exactly the same. The `&&` short-circuits, so the budget is only decremented when IsAny returns false. The post-decrement means 20 skips are allowed. Both must be kept. The counter is local, so nothing outside the method is affected. A test would pin down that the first 20 non-matching signs are skipped, the 21st still updates, and matching signs never use up the budget.